Many of the main form's event handlers end in a "_1" suffix, such as cmbComPort_SelectedIndexChanged_1, lnkDefault_LinkClicked_1 and timerOnTime_Tick_1. The load handler is also still called Form1_Load, although the form is Main_Form. These names are noise and mislead anyone reading the code or the tests. The handlers should have plain, accurate names, and behaviour should stay exactly the same.

The form's code-behind is split across files. The designer file wires controls to handlers named with a trailing "_1": lnkInstructions, cmbComPort, lnkDefault, btnData, rbnTimingOther, rbnABS10, rbnLiFe, bnOpenLocalFile and timerOnTime. The constructor hooks Load to Form1_Load, a name that does not match the Main_Form class. There is no handler without the suffix that these would collide with, so the suffix carries no meaning. I rename each handler to its base name and rename Form1_Load to Main_Form_Load. imgLogo_Click_1 also gets the plain name, even though it is empty. Nothing inside any handler body changes. The comment that explains why selecting index 0 opens the port names the handler, so it has to be updated too.

A rename like this is only safe if every reference moves with it. That means the designer's += lines, the constructor's Load hookup, and the tests. The tests reach handlers by string through FormAccess.Call, so the compiler will not catch a stale name there. The calls to lnkDefault_LinkClicked_1, btnData_Click_1 and timerOnTime_Tick_1 must be updated, or they will probably fail at runtime through reflection. I should also search for any other string or reflection lookups of the old names. The existing tests already pin down the behaviour: default values, the btnData toggle, and the ESC disconnect countdown. Passing them with the new names is the check I need.